In the self-test for loading settings, the variable that holds the result of the out-of-range check is named `garde30`. That name suggests the 30-second default, yet the check is about clamping absurd values to their limits. Rename it so the test reads truthfully and stays easy to maintain.

In SelfTest, after the corrupted-file case, the code writes a settings file with ReplaySeconds 99999, Fps 144 and Quality "Ultra". It loads that file into a variable called `garde30`. It then checks that the values come back as 600, 60 and "Haute". The name probably came from the earlier check, the one that expects ReplaySeconds == 30. Here it is misleading, because nothing about 30 is being kept. The comment and the message "valeurs farfelues ramenées dans les limites" both talk about limits, so `limites` fits.

This is a rename only. The condition, the values and the message stay exactly as they are. The variable is local, so nothing outside this block depends on it. The same clean-up seems to be happening elsewhere, for example a variable named `json` that actually holds ffprobe CSV output. No new test is needed. The existing check still pins the clamping: 99999 becomes 600, 144 falls back to 60, and an unknown quality becomes "Haute".